The device IP dialog shows hard-coded English for its title and its IP, subnet mask, gateway and MAC labels. It ignores the language ini it is given, so localised builds still show English there. It should read these texts from its ini section, like the other small dialogs.

FormSetDeviceIP takes an iniPath but never uses it. It passes the fixed title "Modify Device IP" to the FormEdit base, and its field labels are literal strings. FormEdit now has a second constructor that takes an ini path and a section name. That constructor sets the window title from the section's Title.Text and reads the OK and Cancel texts from [FormEdit]. I route this dialog through it with iniPath and the section "FormSetDeviceIP", and fetch each label with Say, using the keys IP.Text, SubIP.Text, Gateway.Text and MAC.Text. FormTitle, FormKeyLogo, FormDevice and FormLicense get the same treatment. Keeping the old title-only constructor would leave the labels in English, so I don't use it here.

The MAC row is still added only when mac is non-null. The ini files need the [FormSetDeviceIP] keys, and I still need to check that they are there. A test should open the dialog and check that its title and labels come from the ini.